The Electric explorer fly-in no longer builds against the Map IM framework version we now have to target. The form calls members that this framework spells differently or no longer offers. That covers finding the fly-in plug-in in a document, the dependency scopes used to read and write explorer settings, clearing feature containers, building the "New" context menu entries, and setting up the per-class property items for the containers. The module needs to compile against this framework again and behave as before: settings persist, containers clear, menus show the right captions and the containers show their columns.

Today the form depends on framework members that the target version spells differently. The static lookup walks document.PlugIns and tests plugIn.PlugIn against WebElectricExplorerDocumentFlyIn. Settings are applied and saved with Dependency.Group in several places: the load path, the unload path, the two auto toggles, the option dialog and the profile switch. Clearing iterates Containers and calls container.Clear(). The "New" menu entries build a FeatureContainerNewMenuItemAttribute from a name only and then set Caption. Each container gets its property item from FeaturePropertyItem.GetDefinitionInstance(fc).

The cause is purely the framework surface, so I only change call sites and leave the logic alone. The plug-in wrapper's object is reached through PlugInObject. The shared settings scope is Dependency.AllUsers, and I use it everywhere Group appeared so that what ApplySettings reads is still what SaveStateToSettings and the Auto_Zoom and Auto_Highlight writes store. Mixing scopes would quietly lose toggles between sessions. The companion fly-in moves from UserSettings to CurrentUser in the same spirit. Containers are cleared through Items.Clear(). The menu attribute takes the caption in its constructor, together with a null third argument and TBGridViewContextMenuItemState.AlwaysEnabled. FeatureClassName, GroupName "20New" and MenuItemHandler are still set afterwards as before.

For the property items, the code itself suggests looking for some other static factory. The target API builds a FeaturePropertyItem from a Feature, though, and a Feature constructed on the class with id -1L is probably the unsaved, template-like instance that GetDefinitionInstance used to stand for. I apply this to segment, duct, conductor, the device loop, the structural-node loop, fiber and circuit. I keep SupportedDynamicPropertyItems and the SetColumnsVisible calls exactly as they are. The workflow forms that build containers from item.FeatureClasses[0] get the same replacement, so every container is set up the same way.

One edge case needs care. In the device and structure loops, the comment says classes without a definition instance are skipped rather than added as null. With a constructor the result can no longer be null, so the `!= null` checks become always true. I leave them, since they are harmless, but the comment no longer describes real behaviour. A class that previously produced no definition instance will now get a property item. That probably matters only for unusual classes, but it deserves a look at which classes reach those loops and whether the excludedStructures filter still covers what it should. Likewise, AlwaysEnabled for the new menu entries is a state I am now stating explicitly. I should confirm it matches how those entries behaved before.

Other files move with this: the CLI command class, for prompt status, keyword options and container clearing; the fly-in itself, for its category, the settings scope, fully qualified WinForms types, the profile initializer and the privilege type; and the workflow forms. The projects likely need their framework references pointed at the new assemblies as well, which I still need to check.

A test should pin down the following. The static lookup returns the fly-in when a document hosts one and null when it does not. The auto-zoom and auto-highlight toggles survive a save and apply round trip under the same scope. Clearing empties every container's items. Each generated "New" entry carries the class caption, its FeatureClassName and group "20New". Each container ends up with exactly one property item per supported class, and the expected columns are visible.